The block filter's scratch buffer of `Block` values is raw byte storage reinterpreted as blocks, so nothing guarantees those blocks are properly aligned. Each block should have proper alignment for its type, so the filter runs reliably on every target. The buffer should keep the same capacity it has today.

Right now the constructor allocates a byte array of 192 plus `SimdSupport.xgm()` bytes and uses `MemoryMarshal.Cast<byte, Block>` to view it as blocks. A byte array only promises byte alignment, so the `Block` elements can start at an offset their fields do not expect. That is probably harmless on x86 but can fault or slow down on stricter targets, or in SIMD paths that assume aligned data. `Cast` would also throw if `Block` ever held references.

My fix is to allocate a real `Block[]` and take its span. The runtime then aligns each element for its type. For the element count I divide the same byte total by `Unsafe.SizeOf<Block>()`. That matches how `Cast` computes its length, including dropping any leftover bytes when the total is not an exact multiple of the block size, so capacity stays identical. That needs the `System.Runtime.CompilerServices` import. Code using `acmq` should not notice, since it still gets a `Span<Block>`. Still, I should check that nothing else writes into `acmq` through a byte view. A test should pin down that `acmq.Length` equals the old byte-based count for the values `xgm()` can return, and that filter output does not change.